Tests that need to check what the game writes to the console each have to swap Console.Out by hand and put it back in a try/finally. The splash-logo test does this, and the race tests now need it too. I want one shared way to capture the output of a block of play, so these tests stay short and always restore the console.

Right now SplashLogoTracksEnablingAndMixesItsColors builds a StringWriter, saves Console.Out, redirects it, and runs Play.Start, Play.Frame, and the ColorMixer checks inside a try. It then restores the console in finally and matches "Warning: Enabled … Warning: Disabled" against the captured text. A new race test has to assert that a button's NullReferenceException gets logged, so it needs the same capture. Copying that boilerplate into a second place is how a forgotten restore slips in and leaks output redirection into later tests.

I'll add a Log(Action) helper to Play. It saves Console.Out, redirects to a StringWriter, runs the action, restores in finally, and returns the text. Debug's log goes through standard output, so it is captured as well. This test then wraps its body in Play.Log and matches on the returned string. The System.IO using is no longer needed here. An assertion that fails inside the action still restores the console, because the helper's finally runs.